On a Gourmet table, an add-on can hang on another add-on, for example QUEIJO on BACON on PRATO. That nested add-on has to move stock when the sale is received and synced, the same way the posting took it (QUEIJO 10 → 9). Its reversal has to give the stock back. Today that deeper level is not reliably handled across the flows that copy or post add-ons.

The import path in the BLL walks each item's add-ons one level deep. It builds a copy of each direct add-on under the new item and stops there, so an add-on's own live add-ons never reach the copy. I want a small recursive helper beside the loop. It calls criaMovimentoProdutoAdicional and incluirAdicional for each add-on, then recurses into that add-on's AdicionaisNaoCancelados under the copy. That keeps cancelled nested add-ons out and preserves the order they were placed in. The simpler alternative is to flatten all add-ons under the dish, but that would lose the BACON→QUEIJO link. The dish pricing and the "cancel with its add-on" behaviour both depend on that link.

The tests pin this down from several sides. The sync test runs both with and without the header (cabecalho). It receives the table built by mesaComAdicionalDeAdicional and checks QUEIJO's stock after posting and again after reversal: 9, then 10. Clone, re-price and removal each get their own test, and repeat and import share one. Whether the sync path itself handles nested add-ons still needs a look.